Itemwise Summary > BRANDWISE MODELWISE SALES, the quantity pivot by customer and month, does not give a customer's figures for the chosen period. The start date the user picks is not passed to the report's stored procedure under its name. The report should show, for each customer, the total quantity and amount sold between the two dates, because users rely on these totals.

The form fills a small two-column parameter array that starts as pairs of empty names and nulls. It then calls P21003_CustomerWiseSales_GroSalesSummaryRprtQtyBased through ZenbeVia.DB.ExecuteQuery_SP. The DateTo row gets both its name and its value, but the start-date row gets only its value. Its name stays an empty string, so the procedure probably never receives @DateFrom. It then either fails or falls back to whatever default it has, which is where the wrong customer totals come from. The fix is to set "DateFrom" in param[1, 0], the same way DateTo is set next to it. Both bounds stay at midnight because of .Date. The procedure's own handling of the range still needs a look, but the call should match the pattern the next row already uses.

The test saves two sales invoices for one customer: tea 2×10 with juice 1×4, and tea 3×10. The two invoices differ in a boolean flag whose meaning is unclear, and both should count. The test opens the form and reads the private "table" grid inside dGrid by reflection. It then checks that the customer's row gives quantity 6 and amount 54. These sit oddly in the "Grand Total|ItemCode" and "Grand Total|Description" columns, and that layout is what the test pins down. The test expects exactly one row for the customer, so the two invoices must be merged into that row and not listed twice.